A sideways powerup, the one that must not appear on Left, Right or T patches, sometimes still spawns on a turn tile. The check that keeps it off these tiles looks at whichever patch comes next in the route, not at the tile whose collectable is being placed. So the powerup can appear at a junction, or be held back from a straight tile for no reason. The filter should judge the tile actually being filled.

In the pattern-generation loop, once a pattern is picked for patchElements[x, y], placeCollectableOnPatch receives only the CollectableElement marker. Inside it, the code zeroes tmpPowerupFrequency[3] whenever hPatchController.getNextPatch().orientationType is Left, Right or T. The tile being filled at that moment is not necessarily the next patch, because generation probably runs ahead of or behind that pointer. That means the orientation check and the tile getting the collectable can disagree. The fix is to give the method the patchIndex the caller already has, and to ask hPatchController.getPatchTileData(patchIndex) for the orientation. I could look up patchElements by x and y inside the method instead, but the caller already holds the ArrayIndex2D, and tile data is the thing that carries orientationType. Passing the index also keeps the method from depending on traversal state. It is public, so I still need to check for other callers. They all have to pass an index now.

The other gates stay as they are: an active powerup, a collectable already placed, and head start. A test should run into a T or sideways junction and check that the Chicken Away element is never present on the turn tile being generated. Existing powerup tests that wait long stretches probably need the player to keep taking turns, because otherwise a wrong-way run would end the session and spoil the timing.